The draft-to-edge command ("SolidsDraftToEdgeManager") has no managed dialog yet. The host cannot open it, and its view models cannot be built from a native manager pointer. Users should be able to set the name and angle, reverse the draft, and press OK, with each action reaching the native manager. Disposing the view model, even twice, must not run teardown a second time.

The base class NativeModelViewModel4 holds a DraftToEdgeManagerHandle and a NativeReferenceHandle3, but it has no public constructor that takes an ISolidsDraftToEdgeManager pointer. Its m_PropertyDestroyers list is declared readonly and has no initializer, so it is probably null unless something else assigns it. I'm adding an unsafe constructor that wraps the pointer in a new DraftToEdgeManagerHandle and gives the observer handle a null pointer. Both handle types get a void* constructor that allocates a zeroed 16-byte holder and stores the pointer in its first slot. I'm also adding a protected ref-returning NativeModel property over RawNativeModel, so derived view models can write command lambdas like NativeModel.OnOKCommand(). The dialog view models then chain to the base constructor, build their DelegateCommands, and create their editable fields.

Disposal already runs every destroyer before m_spNativeModel.reset(). A second disposal would run them all again, so I'm clearing the list after the loop. Initializing the list at its declaration ensures registration never hits null.

The host factory needs a "SolidsDraftToEdgeManager" entry. The test should set Name and Angle, invoke ReverseCommand and OKNewCommand, check that SolidEntityReferences is empty, and confirm that the host receives OnReverseCommand and OnOKCommand.